On a hybrid panel, the wireless receiver's sensor, output and remote folders don't work from the tree. The folder's popup "add" puts no device in the tree, the folder's list or a page of its own. Even where devices exist, they don't come back after saving and reopening the file. Adding wireless devices from the tree should work the way the list's double-click does, and the devices should survive saving and reopening.

Right now the popup's add handler has no case for the wireless folder keys ("sA", "uA", "tA", "kA"). They fall into Case Else, which only handles partitions, and the handler ends by calling InitListaSottoNodi. The page-filling Select also has no "s", "u" or "t" cases, so neither the folder's summary page (pages 23 to 25) nor a device's page is filled. Below that, PrimoDeviceLibero refuses a sensor unless Linee.Count < NMAX_LINEE. Lines are created as NMAX_LINEE + 1, so probably that test never lets a sensor through. I'll use the free-line test that createModule uses, PrimaLineaNonDefinita. On load, the WL module is built with model 255. That probably leaves it without its virtual modules' slots, so its devices have nowhere to be read back into. I'll build it with 0 and let Carica read its real model. The internal receiver is also never marked Presente, which probably affects how it is saved.

For the add itself, I'll copy the list's double-click path: get the module from the folder key's last digit, then PrimoDeviceLibero, AddDevice, SetDefault and AggiungiNodo. I'll stop if the device isn't defined afterwards. A sensor then refreshes its associated line's node and a siren its output's node. I'll end with SetCurrentTreeNode instead of InitListaSottoNodi, because the folder's page is itself the list that has to show the new device. The test should run each folder's popup and check the new name in row 0 of that folder's list and on the device's own page. It should then save, reopen and check each folder's list again.